Saving a record whose data object carries no primary-key property misbehaves. When such a record is changed or deleted, the statement's condition comes out empty. When such a record is inserted, the key the database assigns is never reported back, because the auto-increment column has no matching property. Changing or deleting should fail with a clear error naming the table. Inserting should still report the new key, so callers like the export log can rely on it.

Right now the save routine builds its WHERE condition by joining the key columns in `schluessel`. If a type such as the export log entry exposes no key property, that list is empty and `bedingung` becomes an empty string. An update or delete is then probably either invalid SQL or, worse, a statement that touches every row. I check for this before the switch and only when the status is not `ElementStatus.Neu`. In that case I add the message "Die Tabelle … hat keinen Primärschlüssel im Datenobjekt." and return `fehler` immediately. Inserts need no key, so they must not be blocked. Returning early also means no half-built statement is ever sent.

For inserts, the auto-value column is currently looked up only in `spalten`, which probably holds only columns with a bound property. An auto-increment column that exists only in the table is therefore missed. I search all columns from `_HoleSpalten()` instead, and I treat a column without `Eigenschaft` as unset. Writing the new key back uses a null-conditional call, so that step is skipped when there is no property, but `EingefuegterSchluessel` is still filled from `LAST_INSERT_ID()`. Excluding `auto` from the inserted columns stays as it is.

A test should cover three things. Inserting without a key property returns the next key value. A changed entry without a key reports an error. A mapped key still round-trips as before.